The band-cycling component is hard to read because its names mislead. The field that tracks which material is on screen has a one-letter name, the width local is called "mm" though it holds centimetres (the millimetre value divided by ten), and the random 0-or-1 value passed as the material's type is called "Delta", which suggests a difference. Please give these clearer names and update the comments that mention them. Behaviour must stay exactly the same, including the existing debug log text, so nobody is misled later when changing the size or cycling logic.

The component keeps a list of materials and an integer field, k, that picks which one OnRenderImage blits with. ChangeMat loops forever. Each pass sets a random colour, a random _Type, the computed _E and _BandAlpha on the current material, then waits 15 seconds. After that it advances k and wraps it to zero when k + 1 equals materials.Count. Elsewhere, E comes from eyeValue.w_mm divided by 10, which gives centimetres, yet that value sits in a local named mm before being multiplied by 0.3937 to get inches. The result is right, but the name says the opposite unit. Delta is just Random.Range(0, 2), so 0 or 1, and is used as the band type.

I want to rename only. k becomes bandIndex, mm becomes cm, and Delta becomes bandType. The doc comments on OnRenderImage and ChangeMat mention k by name, so they change too; otherwise they would describe a field that no longer exists. I am keeping the Debug.Log label as "k:" even though the value now comes from bandIndex. Changing the text would alter log output that someone may be searching for, and this work should not change behaviour. I am also not using this rename to touch the wrap check, the 15-second wait, or the Screen.dpi case where E comes out 0. Those are separate decisions.

The field k has no access modifier, so in C# it is private to this class, and the other two names are locals. The rename should not reach outside this class. Still, I should search the project for any reflection or serialized reference to a member named k before I assume that, though a private non-serialized int probably has none.

A test should show that nothing changed. Materials should cycle in order and go back to index 0 after the last one. _Type should only ever be 0 or 1. _E should get the same value for a given w_mm, dpi and visionValue. With w_mm 50 at 96 dpi and visionValue 1, E should still come out about 37.8. The log should still print "k:" followed by the current index.